Several wrapper methods around the remote `com` channel declare locals that are used exactly once: an `object[]` cast of the incoming argument, a temporary result, or a temporary `ServiceWrapper`. This makes methods such as `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL` and the channel setup longer than they need to be. The doc comment on `EjecutarSQL` also explains the retry in terms of one of these variables. I want these wrappers tightened so each reads as a direct pass-through. Behaviour, exception handling and the retry must stay exactly as they are.

Each of these wrappers takes an untyped `object` from the caller and casts it to `object[]` in its own statement, stores it in a local such as `pData`, `arrPrograma`, `arrFormulario` or `arrData`, and then passes that local to the matching `com` method. `GenerarRMT` also stores the call result in `intRes` only to return it on the next line. When the channel is set up, a `serviceWrapper` local is built just so its `Channel` can be read. None of these names is used again, so they are only noise. In `EjecutarSQL` the noise shows up twice, once in the try and once in the retry. The summary comment even says the input is cast again in the retry because the first cast's variable belongs to the try block.

I'm putting each cast straight into the argument position. `GenerarRMT` will return the call directly, and `com` will be assigned from `new ServiceWrapper<...>(valueA, valueB).Channel` in one expression. I'm keeping the `out` locals like `out_data` and `objData`. The `com` signatures probably take `out object[]` while the wrappers expose `out object`, so those locals are still needed. In `EjecutarSQL` I'm keeping `intRes`, because `pDataOUT` has to be assigned between the call and the return. Once the cast local is gone, the sentence in the doc comment about re-casting no longer describes anything. I'll drop it and keep the line saying the method retries once, like `AS_ApplyUpdates`. The inline comment about a failed retry not being turned into a `COMException` stays, because that remains true.

The order of evaluation doesn't change. The cast still runs before the remote call, so an argument that isn't an `object[]` still throws `InvalidCastException` at the same point, before anything goes over the wire. In `ProgramLogin`, `g_data_in` is still assigned before the call. The `Abort()` of the previous channel still happens before the new wrapper is built. The exception paths are the same, because each changed statement stays inside the same block it was in.

Since this is meant to be a pure cleanup, tests should confirm equivalence rather than new behaviour. Each wrapper should pass the same array to `com` and return or copy back the same values. A non-array argument should still fail with a cast exception. `EjecutarSQL` should still call `InicializaServer` and retry exactly once when the first attempt hits the dropped-connection path, filling `pDataOUT` and `pStError` from the second call.